The hand-kept CourseInstructor entity in VS2008SP1.Business has drifted from the layout and behaviour of the Entity Framework EntityObject code generator, as have the sibling entity classes. It should look like the standard generated output again: regioned sections, a plain (non-partial) class, and a setter that always reports the change. That keeps the models consistent and easy to compare.

Right now CourseInstructor is declared partial. Its Id setter compares _Id with the incoming value and only calls ReportPropertyChanging and ReportPropertyChanged when they differ. Department, Enrollment and the CarTracker entities are being reshaped the same way, so this class should match their generator-style form. The setter becomes three unconditional statements: this.ReportPropertyChanging("Id"), the assignment through StructuralObject.SetValidValue, then this.ReportPropertyChanged("Id"). The edge case is assigning the current value, which will now raise the change notifications and may mark the property modified where before it was a no-op. I accept that because I am matching the generated template rather than keeping the guard. I also wrap the entity, the factory method and the primitive properties in #region blocks and add the System.Xml.Serialization using.

Dropping partial is the risky part. If any other file declares a partial CourseInstructor, the build breaks, so I still need to search for one. A test should pin that CreateCourseInstructor sets Id. It should also check that setting Id, including to the same value, raises the changing and changed notifications.